Toppings take far too long to appear on a popsicle. A one-second topping clip played at 30 frames a second leaves the popsicle without its topping for about 30 seconds. The topping should show as soon as its clip has finished playing.

Right now the coroutine that adds a topping waits `AnimationSprite.rate / AnimationSprite.length` seconds before it tweens `VFXAmp` to 1 on `m_PopsicleMeshRenderer.materials[popsicle.ToppingIndex - 1]`. That divides frames per second by seconds, so the result is not a duration. For a one-second clip at 30 fps it comes to 30 seconds. I could compute the wait from frame count and rate instead, but `length` is already the clip's duration and matches the particles' lifetime. So the wait should just be `length`, which also stops depending on `rate` at all. I'm leaving the `ToppingIndex` handling as it is. Its 1-based indexing is already documented.

The test should play level 1 and subscribe to `Popsicle.OnToppingAdded`, keeping only the first popsicle so later toppings don't overwrite it. It steps one frame at a time until that event fires, then plays 90 frames. That should cover the one-second wait plus the 0.25 s tween. Finally it asserts that `VFXAmp` on `materials[0]` equals 1. To make the old formula fail reliably, the test pins the MESH clip's rate to 30. Because it modifies a shared loaded resource, it restores the original rate and unsubscribes in a `finally` block.